The formation movement plan type exposes read-only properties for surviving members, destroyed members, celestial moves and the mother-formation flag, but nothing can set them. Code that builds a plan cannot fill it in, so plans cannot be created with real contents. Plans need to be constructible with all four values.

FormationMovementPlan declares SurvivingMembers, DestroyedMembers, CelestialMoves and IsMotherFormation as get-only auto-properties. A get-only auto-property can only be assigned inside a constructor or by an initializer, and this type has neither. The only value anyone can get is one with every property at its default, and code that tries to build a populated plan probably does not compile. MinimaxMateResult, MotherDefenseLines and EscortMinimaxResult have the same gap, so I am giving each of them a constructor too. I am also turning the named `allowedTypes: null` argument in the escort analyzer into a positional one, probably so it compiles under the language version the project targets.

The cleanest fix is an explicit constructor that takes the three lists and the flag in declaration order and assigns them directly. I would rather not make the setters public, because that would break the read-only shape. The constructor should not normalise null to empty. The doc comment already says null lists count as empty, and a preview with a null leader deliberately builds a plan with a null list, so consumers have to handle null anyway. A test should build a plan and check that each property returns exactly what was passed in. It should also build one with a null list and check that the null is kept and that consumers treat it as empty.